After elevating a piece of equipment, the elevation cutscene can leave the screen locked with no reliable way out. It should hold the screen only briefly, and a touch should then end it and return the player to the inventory with the elevated item showing.

Today `ElevationCutscene` sets up its resolution and cameras and then calls `SceneManager.Instance.BlockUIInteraction()` with no duration. It depends on `OnCutsceneFinished` to lift that block. That is fragile: if the finishing path never runs, UI interaction stays blocked for good. Probably the open-ended block also stands between the player's touch and the handler that should end the scene. I want a bounded block: `BlockUIInteraction(2.0f)` keeps stray taps out while the cutscene settles, then releases on its own, so a touch can close it. This is better than simply dropping the block, because taps during the opening moment would otherwise reach the UI behind it.

`OnCutsceneFinished` probably still needs a look, to confirm that cancelling a timed block behaves well both before and after it expires. The class summary should also describe the new behaviour. A test should elevate the Iron Helm, wait past the two seconds, tap `TouchArea`, and check that the item info then shows "Silver Helm" at "+0 / +5" with gold at "118,000".